The inn screen plays its interface cues through the old sound identifiers (SelectMember, SelectFocus, Picked, UiError), while the rest of the interface, such as the main menu, is moving to one shared, named set of interface sounds. The inn should use that shared set too. Clicking a ball or taking on a member should give the common click. Stepping to the next member should get its own cue. A full party should give the refusal cue. Then the inn sounds like the other screens, and every screen draws its cues from the same place.

Today the inn's pointer handling plays Sound.SoundId.SelectMember when a member is clicked. On a right-click it plays the same cue only if the member differs from Party.Steered. StepMember plays SelectFocus first, then SelectMember if the step lands on another member. A ball press plays Picked. When a roster row is taken into the party, a party already at six members plays UiError and returns; otherwise it plays Picked. The only reason to touch this is that the cue names are moving to Sound.InterfaceSounds. The main menu already plays InterfaceSounds.Click for its field hits, so the inn should follow the same set.

I map each cue to its counterpart and change nothing else. SelectMember stays SelectMember. Picked becomes Click, the same general confirm the menu uses. UiError becomes Refuse. The SelectFocus played at the start of a step becomes NextMember, which names what the button does. I leave every guard alone: the Party.Count > 0 checks, the Selectable test and the ">= 6" limit. The order of the two step cues stays too, because a test will probably record the play sequence. I'm not adding aliases that keep the old SoundId names alive, since carrying two namings for the same cues invites drift. Before relying on this, I still need to check that the SoundId enum is actually retired and that nothing else refers to SoundId.SelectFocus.

Tests should pin down a few things. A step with a neighbour plays NextMember followed by SelectMember. A step that lands on the same member plays NextMember alone. A right-click on the steered member plays no cue but still opens the review. Trying to add a seventh member plays Refuse and leaves the roster value unwritten. A successful add plays Click before the row is marked.